The rules test suite has no coverage for two game behaviours: the skip and multiply tools, and the milestone effects on targets. Add tests showing that a held skip moves the target on without awarding points and that a held multiply doubles the next chain. Also show that every tenth target tints the screen and that the hundredth ends the game. Without these tests, regressions in either behaviour go unnoticed.

The existing tests in RulesTests cover start-game flow and preference counters such as the app-rater counter, but nothing drives the special tools or the target milestones. For the tools, I unlock both through PreferencesGetter.isSkipUnloked and isMultiplyUnlocked. Then I mark them active on the UnlockSpecialBonusHandler found in the scene and tap ToolSkip. After a short wait the target should be 2 and gamePoints still 0, so the skip advances without scoring. Tapping ToolMultiply and playing Solution(grid) should give 2 * 2 * 2 points, which I read as the target-2 chain's value doubled by the multiplier. I also want the Run() log to contain "skip unlocked, multiply unlocked" so the unlock state shows up in the reported output.

For milestones, I set GameStatus.target to 9 directly and send the app to background first, probably so the state is picked up. Solving should reach 10 and leave a non-zero hue on the Main Camera's CC_HueSaturationValue. That wait is longer, likely to let the tint animate. For the end case, I set the target to 100 and solve. The target must stay at 100 rather than go past it, and the 02_Lose scene must load. Everything needed already exists, so only the tests change.